RSSelPtr's schema is not spelled out anywhere. It is derived from the class at run time, so it is unclear how its two fields, pos and elemPtr, are described, and in what order. In particular, elemPtr is meant to refer to the separate RSSelElemPtr type rather than being a plain native value. I want RSSelPtr to carry an explicit schema description like its sibling types, such as RSSelTextPtr. It should list pos and then elemPtr, in the same positions that the traverser and constructor use. Generic code that reads or builds fields by index must get the right values.

Today RSSelPtr.SCHEMA is set by a field initializer, new Schema(typeof(RSSelPtr)). That hands the class to the schema runtime and leaves it to work out the shape. Nothing in the class states which fields exist, how they are typed, or in what order. Elsewhere in the class, the traverser and the constructor address fields by position. If the derived order or typing ever differs from those indexes, values get misassigned without any error. The elemPtr field is the worrying one. It should be described as a reference to the RSSelElemPtr type in the same genrap.fileformatold.types.document namespace. I can't rely on a derivation from the class to express that, rather than treating the field as a native value.

The plan is to leave SCHEMA declared but uninitialised, and assign it in a static constructor that drives SchemaBuilder directly. The constructor sets the same fixed reference time used for RSSelTextPtr. It opens the main external type for RSSelPtr and registers a native type for pos. It imports RSSelElemPtr for elemPtr. Then it defines a struct whose fields are added as pos first and elemPtr second, each tagged with its name through addStrAnt. I'm choosing this over keeping the typeof-based constructor because the runtime derivation is exactly what hides the order and the reference. It's also the same form RSSelTextPtr is moving to, so the types in this area stay consistent. I'll put a comment on the constructor saying the add order must match the traverser and constructor indexes.

There are a few edge cases. Adding an explicit static constructor changes when initialisation runs: it now happens on first use of the type. TYPE_NAME is a const, so reading it doesn't trigger that. If buildSchema throws, every later use of RSSelPtr fails with a type initialisation error, so the builder calls have to be right. The import names RSSelElemPtr by namespace and name, so that type must probably be resolvable when RSSelPtr's schema is built; that still needs a look. The tm and ants variables are reset to NO_TM and NO_ANNOTATIONS before each step, which keeps every field free of modifiers, as now intended.

A test should load RSSelPtr.SCHEMA and check that it describes exactly two fields, pos at index 0 and elemPtr at index 1. It should check that elemPtr's type resolves to RSSelElemPtr rather than a native type. It should also check that a value traversed and rebuilt through the index-based paths comes back with pos and elemPtr unswapped.